The boss test class today holds only a diagnostic probe. It runs stage 34 for a fixed span of game time, prints hero and enemy health and ability tick counts to the test output, and asserts nothing, so a broken boss fight can never fail the suite. We want real regression tests for the boss stages. A fight should run through the boss's death to the stage's victory, with the save recording the clear. Lilia, Dr Knox and the Evil Chief should each be shown to use their abilities. The Evil Chief should also split into copies, and his defeat should end the game.

Right now the class sets up a saved game past the tutorial. It puts the first four heroes in the team at level 30, sets `LastLevel` to the stage and starts level 1. It then loops in half-second steps, for up to 150 seconds or until the level changes. On each step it taps the dialog or sends idle heroes onto the first live enemy, and writes a status line through `ITestOutputHelper`. This was useful for seeing how a fight goes. But it checks nothing, and its hard-coded 4 and 30 drift from the data. I'd use `GameData.TeamCount` and the top of `SkillRecords` (its length minus one) so the heroes match what the town gives.

I'll split the probe into small pieces. `Fight<T>(stage)` builds the save, starts the battle, plays until a `T` shows among the revealed enemies (`Enemies` taken up to `DialogProgress`), and returns it. `Play(done, seconds)` steps one frame at a time and issues a player command every 15 frames. With the frame time `StandIn` uses, that is probably the same half-second rhythm as before. It then asserts the condition held, so a stalled fight fails with "still waiting after Ns" and does not run on silently. Stepping frames instead of `RunSeconds(0.5f)` lets a done-condition stop the loop right away. That matters for the checks on tick counts and enemy counts, which are fleeting.

`Command` keeps the player's logic. It closes a closing dialog through `StandIn.Find("DialogFrame")`, and otherwise sends every hero without a live target onto the first live enemy. One fix goes in: it finds the foe once and returns early when none is alive or a turn is running. Before, it checked `DialogProgress > 0` and looked the foe up inside the loop.

For victory, `Won` waits for level 1 to give way. It asserts that the loading level 2 came up with `LoadingScript.pendingLoadLevel` pointing at the expected next level, and runs two frames to see that level load. It then reloads `GameData` and checks `clearedLevels[stage]`, and asserts that `World.Errors()` is empty. The generic fight runs on stages 12 and 26. It covers the boss dying, the boss leaving the enemy list after its last scene, and the town (4) loading.

Each boss test pins its own behaviour. Lilia's portal starts at tick -1 and the enemy count grows once it fires, then idol and mortar both tick. Dr Knox's ball and ray both tick. The Evil Chief's test fights on `BattleDirector.FinalStageId`. Chaos and wall tick first, and then four `EvilChief`s appear. The edge cases I need to assert are these: every chief sits at `PlayerSpacing - factorRadius` from centre in x, within 3 decimal places, and all four positions are distinct. The original is below 70% health, and each copy carries the same hp ratio. Killing the original through `TakeDamage` brings the copies down too. The win then goes to level 5, the game's end, rather than 4.

What could break: the ability indices in `all` are set by each boss's setup, so I should check them in the boss classes. The time limits of 20, 30 and 90 seconds are generous guesses that need to hold at max level. The test removes the `Xunit.Abstractions` using, so I should confirm nothing else in the file still needs it.